When a save file can't be loaded and the game recreates it, the entire storage container is currently wiped, destroying any other files kept in that container. Only the broken save file should be replaced, leaving the container's other contents intact.

When loading fails, the recovery branch calls storageDevice.DeleteContainer(mContainerName), reopens the container, and calls saveData(container, true), skipping the GUID check. The comment says outright that the whole container is deleted rather than just mFilename. Anything else stored under mContainerName is lost along with the bad file, even though only mFilename was unreadable. Instead, I'll open the container first and delete only Path.Combine(container.Path, mFilename) with File.Delete, then write fresh data the same way as before. I'm keeping the existing try block so a failure still leaves the fresh data in memory only, and I'm updating the comment to match.

File.Delete doesn't throw if the file is missing, which helps when the load failed because the file was absent. The GUID skip still holds because the old file is gone before saveData runs. I need to check that System.IO is imported and that container.Path is valid on every target platform. A test should put a second file in the container, corrupt mFilename, and confirm that the second file survives while mFilename is rewritten.